Several comments in the main form's tag read and write code describe the wrong protocol or ID type. One names ISO_18000_6B where the code checks for UHF_Legacy. Another says E3h_EPC_bin clears a flag that is actually cleared by Tid. Anyone maintaining this code is misled about which path runs when. The comments should match what the code actually checks.

In the legacy EPC handler, the comment says the block is only reached under ISO_18000_6B. The guard right below it compares Program.Curr_ProtocolType against ENum_ProtocolType.UHF_Legacy, so the comment should name UHF_Legacy. In the IOL select code, the comment claims only E3h_EPC_bin IDs clear iol_epcReadType. The code actually sets the flag to true and changes it only when id.TagIdType == TagDataTypeEnum.Tid, so the ID type to name is Tid. In the WriteUserDataAsync summary, the worker that ignores bank_str is called the ISO_18000_6B worker, but that is the UHF_Legacy worker, which fits the legacy branch used elsewhere.

The sibling files get the same treatment. They replace outdated protocol names (007/008, EPCC1G1, ISO variants) and the Uid/Tid mix-up with the current enum members, so the vocabulary stays consistent across the codebase. I am only rewording comments, so behaviour does not change and there is nothing for a test to pin down. The one check I need is that each comment I edit sits directly beside the condition it describes.